When one item in a LanguageBar's language list is disabled, the list renders wrong. The list control assumes each item has a rendered control at the same position, but disabled items get none. So items after a disabled one take on another item's text, submit command or selected marker, and rendering may fail outright. A disabled language should simply get no link, and every other language should keep its own text, its own submit command and its own selected state. The rendering tests should cover a list with a disabled item so this stays fixed.

In OnPreRender, LanguageList walks this.Items by index and fetches the matching control with listItems[i]. The list's own comment already admits the flaw: listItems holds entries only for enabled items. Once any item is disabled, the two sequences no longer line up. Say the first item is disabled. Then i = 0 picks up the control built for the second item and styles it with the first item's text and command, and every later item shifts by one. The last lookup probably runs past the end of listItems. The fix in the control is to keep a second counter that moves only for enabled items, and to skip disabled items before any lookup. I prefer this to building a control for disabled items too, because that would change the rendered markup and go against the intent that a disabled item gets no link.

Most of my work here is in the test host. TestPage needs a way to disable an item after the layout template has created the languageList control and before PreRender runs. OnLoad fits that window. The page reaches the list through Bar.Controls[0].FindControl("languageList") and sets Enabled = false on the chosen item. I give the page a DisabledItem field that defaults to -1, meaning nothing is disabled. Render takes an optional disabledItem parameter and passes it to the page only on the language-list path, since that is the only layout where the list exists. The existing call sites stay unchanged.

The existing test already pulls the links out with a regex and turns each one into "command=text", with a star for the sfSelected class. I move that into a small Links helper so a second render can be checked the same way without copying the pattern.

The new assertion renders in fr-FR with site culture fr and item 0 disabled, and expects exactly "Deutsch=Deutsch" and "fr=français*". That fixes three things at once. The disabled English item produces no anchor. The remaining items keep their own commands and texts instead of shifted ones. The selected marker stays on the French item. Disabling the first item is the strongest case, because every later index would be off by one under the old lookup. The checks that run without a disabled item still expect all three links, so the default path stays covered.